The story chain skips two scenes. After the police chase, mission 1 never properly closes: Zed does not walk off, the player is not left on foot by the hideout with the streets emptied, and mission 1 is never reported complete. Later in the chain, the scene where Zed settles with Tommy (aiming at him alongside the player, a black screen, shots, then leaving) never plays. The chain also runs out of story order. Both scenes are needed so the story reads correctly and mission completion is reported. The tests should cover them.

Today the chain setup registers the sub-missions in this order: the escape, then the police chase cut-scene, then straight into Tommy's cut-scene, Tommy's car and the storage. Nothing plays the CutScene1_3 component after the chase, so mission 1 probably never raises MiniKostilMissionController's CompleteMission. SceneForMission2_5, where Zed kills Tommy, is never linked at all. The existing chase test starts at SubMissionCutScene1_1, SubMissionCutScene1_2 and SubMissionSceneForMission2. It goes from the chase straight to the player standing at (-38, 0, 20).

I plan to build two cut-scene links in the same style as the existing ones. ZedWalksOffCutScene places the player at (12, 0, -110), gives Zed a target and ends the live CutScene1_3 when the camera effect finishes. KillTommyCutScene wires SceneForMission2_5's fields. It uses the first camera control point's end to aim at Tommy and show the black screen. It then appends two more points, "Shots" and "Away", which reuse the first point's position and target and commit after 2 seconds. On those two points it hides the black screen, plays Dialog2 and calls KillTommy, then plays Dialog3 and calls GoAway. Zed and Tommy need real characters, so I'll add a small Actor helper that instantiates the Townsperson NPC prefab under the hook. I'm driving the scene off camera points rather than timers because the other cut-scenes seem to be built on control points and their OnEnd events. I'll also reorder the sub-mission list: the chase, Zed walking off, buy rifle, Tommy's cut-scene, kill cops, the Tommy killing, then Tommy's car and the storage.

Inserting a scene shifts the timing the chase test relies on. That test has to include SubMissionCutScene1_3 in its start list. It needs an extra two-second step that checks the player's position at the hideout, Zed's "We made it. Lie low for a while." line in StoryDialogText, and that walker spawning is still off. After another two seconds it should check that CompleteMission fired with id 1, before the existing (-38, 0, 20) checks continue.

A new test should start at SubMissionSceneForMission2_5 and check the player's start position. After two seconds it should assert that the player holds the G_17 and that Zed targets Tommy. After two more it should assert that BloodTommy has become active and Zed's target has cleared. After a final two seconds it should check Zed's closing line about taking the car to the garage. One thing I still need to check is whether GameObject.Find reaching BloodTommy depends on KillTommy activating it.